In the pen setup load and save routines, the 700-byte fixed header buffer is held in a local called `data`. In Open this sits right next to the `Data` used to construct the pen, and in Save it sits beside the `samples` buffer written after it. Reading either method, it is easy to mix up which buffer holds what. I want the header buffer's name to say that it is the header, in both methods, so the file layout reads clearly. The file format and behaviour must stay exactly the same.

Open builds a `clsPenSetup1405` from `Data`. It then reads 700 bytes into a local array named `data` and pulls every header field except the expand flag out of that array at fixed offsets: label, tag, enable, raw value, the six range strings, show, trigger type, trigger value, point count and group. Save is the mirror image. It fills a 700-byte `data` array at the same offsets, writes it, and then builds a separate `samples` array of 16 bytes per point. The comment above the offsets already warns that the two methods must stay in lockstep.

The problem is only one of naming. In Open, `data` and `Data` differ only by case, and they are different things: one is what the pen is built from, the other is the raw header bytes just read from the stream. A reader or a careless edit can confuse them. In Save, `data` next to `samples` suggests the pair is "data versus samples", when it is really "header versus samples". The offsets comment calls the block a "Fixed 700-byte header", so naming the buffer `header` matches the vocabulary the code already uses.

I am renaming the local rather than restructuring anything. I could pull the offsets into named constants or split reading into helpers, and the paired-offset comment does hint at that. But that is a larger change, with a real chance of getting an offset wrong in one direction only. A pure rename touches no offsets, lengths, encodings or read/write calls. The rename has to be done consistently in both Open and Save, on every use: the allocation, the `ReadBytes` call, each `GetString`/`BitConverter` read, each `CopyTo` target, and the final `bwriter.Write`. A missed reference in Open would bind to nothing, and the build would catch it. The real danger is a stray reference resolving to `Data` because of the case difference, so I will check every read site by eye rather than trust a find-and-replace.

The behaviour that the existing comments describe is untouched by this work. That covers the unchecked field copies in Save, byte 570 always written as true, the expand flag at 655 not being read back, and group truncation by character count. Those deserve separate attention, but folding them into a rename would hide behavioural changes inside what should be a no-op. I am leaving the comments as they are, since they still describe the code accurately.

No other file needs to change, because the buffer is a local in each method and nothing outside can see its name. The `samples` buffer and the code that follows it keep their names.

For verification, the useful test is a round trip and a byte comparison. Build a pen with non-empty label, tag, ranges, trigger type and value, a group, and a few points. Save it, and compare the written bytes against output from the current code for the same pen; they should be identical. Then open that file and assert that every field Open restores comes back as expected, including `Expand` being set when the group is empty. That pins down that nothing moved.